The video compatibility dialog's option for a route whose downloaded video does not fit is really a fresh download of that video, yet the code still calls that choice an update. The names should match what happens. Unused namespace imports around the route screens should also go.

In the pre-training flow, the code shows VideoCompatibilityDialog and switches on the result of ShowDialog. When the result is VideoCompatibilityDialogResult.Update, it calls UpdateVideo() and returns false, so the ride does not go on. The dialog's result member is probably being renamed to Redownload, because that is what the choice does: it gets the video again. This switch has to follow the rename or the build breaks. I keep the body of that branch exactly as it is: UpdateVideo() and return false. I don't touch the other cases. Any other place that uses the old member name still needs a look.

In the same file, alroVel.CloudSync, EvriNia.Core and EvriNia.Language look unused, so I drop them. Several related route and training files carry stale usings too. The compiler will flag any import that turns out to be needed. A test should pin down that picking the redownload option still starts the video refresh and keeps the ride from starting.